When a pass of the group membership expiration service fails, for example because the configured history file sits in a folder that does not exist yet, the timer is never re-armed. The service keeps running but stops processing groups until it is restarted. A failed pass should be followed by another on the next interval, so that a passing problem, such as a missing folder that is created later, recovers without anyone having to restart the service.

In the timer handler, the service reads the Groups setting, calls ProcessGroup for each group, and then restarts _timer if _requestStop is not set. If ProcessGroup throws, control never reaches the re-arm, so the timer stays stopped and no further passes run. The guard on _requestStop still matters, because a stop requested during a pass must not start a new one. I will put the loop in a try block and move the re-arm into finally, keeping the same condition. That way every pass re-arms the timer unless a stop was requested. The exception still propagates as before. Catching and swallowing errors per group is another option, but it would change how failures are reported. What the tests need to pin down is that the timer re-arms, so finally is the smallest fix.

The existing end-to-end test should prove this. I will point HistoryFile at history/history.json under the test folder and leave the history folder uncreated, so the first pass probably fails when it writes history. The test waits until "Heartbeat" appears at least twice in the service output. It splits the output on that word and requires more than two parts, which probably means a second pass ran. Then it creates the folder and expects the next pass to record the member in the history file. After that it checks that a later pass removes the member and that Stop returns 0.